Editing a config section from the Tools menu has no automated coverage. A user picks a section, such as Options, in the selection dialog, changes its text in the editor and saves. We need a test confirming that the edited value lands in the live config and that keys the user did not touch, like the Browser setting, survive the save. Otherwise a regression could silently wipe settings.

The existing UI tests start the main form through FormHarness, call a handler by name with h.Call, and let the message loop run with h.Pump. I want the same pattern for MainMenu_Tools_EditConfigSection. The selection form and the edit form keep their controls (CB_Select_Section, T_SectionContents, B_SAVE) as non-public fields. I could make those controls internal so the test reaches them directly, but that changes production forms just for testing. A small reflection helper inside the test class reads the fields without touching the forms, so I use that.

The flow depends on choosing the Options entry in the combo box to open the edit form. That probably happens through a selection-changed handler, so I pump the loop after setting the index. I then find the edit form with Single(), which also checks that exactly one form opened. I swap Editor=notepad.exe for wordpad.exe in the text, click save, and pump again. The test should check two things. Editor now reads wordpad.exe through Globals.ConfigFile. Browser still reads IExplore.exe, which shows the save leaves that untouched neighbour alone. A matching export and import test for the config file goes in alongside.